The generated wrappers in IStatTracker no longer build against the current interop layer. Each of StartTracking, StopTracking, GetStatType and GetStatValue passes its exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke entry point appears to declare that argument as `out` now, so these call sites fail to compile. The same pattern breaks many other generated types.

I want these wrappers to compile again and to behave as before:
- virtual dispatch to the object's runtime class,
- a native exception rethrown as a managed one,
- return values read only after that check.

Until then, nothing depending on these types can be built.

Every wrapper in IStatTracker follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `nint exc = default(nint)`. It resolves the abstract slot to the concrete override through `il2cpp_object_get_virtual_method`, calls `il2cpp_runtime_invoke` with `ref exc`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. GetStatType and GetStatValue go further: after that check they unbox the returned pointer, as the enum result and as a `float` respectively.

The build failure comes from the argument-passing modifier, not from the logic. The invoke function's exception parameter is probably declared `out` in the interop version we build against now, and C# will not accept `ref` for an `out` parameter. The fix at each call site is to pass `out exc` instead. Nothing about what the call does changes: the same method pointer, the same receiver, the same argument array (`null` here), and the same variable receiving the exception pointer.

I considered two other options. One is to add a local shim overload that takes `ref` and forwards to the real function. That would leave hundreds of generated call sites untouched, but it adds an indirection and hides the mismatch rather than resolving it. The other is to drop the `default(nint)` initialisation, since `out` makes it redundant. I'm keeping the initialisation. An `out` argument may already be assigned, so it is harmless, and keeping it limits the edit to the one token that actually fails. That makes the change easy to review across many files.

Edge cases are mostly about the success and failure paths staying in the same order. With `out`, the callee is obliged to assign `exc`. So on a successful call, `exc` should come back zero and `RaiseExceptionIfNecessary` should do nothing, though how the native side fills it still deserves a look. On failure, the check must still run before any unboxing. That ordering matters in GetStatType and GetStatValue: reading through `il2cpp_object_unbox` on a result from a failed call would be meaningless. Those lines stay exactly where they are.

The same modifier appears throughout the generated bindings, so this is not confined to one file:
- HealthPickup's `add_OnDespawned` and `remove_OnDespawned`, its `Transform` getter and `Construct`.
- ILobby's `GetWorld` and `GetDifficulty`.
- INetworkSerializable's generic `NetworkSerialize`, which uses `val` as its slot.
- ICounterFactory's `Construct`, which uses `ptr`.

Variable names differ between files, as do `IntPtr` versus `nint` and fully qualified versus short names, so I'll change the modifier on whatever the local is called and leave each file's style alone. There are probably further files with the same call that also need the edit. A project-wide search for `ref` passed to `il2cpp_runtime_invoke` is the way to be sure none are missed.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down these behaviours:
- Calling GetStatValue and GetStatType on a live tracker returns the implementing class's values, which confirms virtual dispatch still resolves to the override.
- A native implementation that throws surfaces as a managed exception from the wrapper rather than passing silently.
- No unboxing is attempted in that case.
- StartTracking and StopTracking complete without raising when the native side succeeds.